LobbyManager is hard to read because of poor local naming. There is a redundant self-assignment on the cam-fire BGM volume. The item reset and load loops use single-letter counters such as k and l. The hair, hair-color and skin-color handlers hold the current character index in variables called selectIndex and skinIndex, which sit right next to the _selectIndex parameter and are easily confused with it. Material and container locals carry an m_ prefix that suggests class fields. I want these cleaned up so the lobby code reads clearly, with no change in behaviour. This matches the readability pass happening across other managers.

The lobby volume branch sets _audioSourceBGM_CamFire.volume through a chained assignment whose target is the same property twice. The result is 0.7f either way, so the second assignment adds nothing and only makes a reader stop to wonder whether another audio source was meant. I'm collapsing it to a single assignment of 0.7f. The surrounding values of 1f and 0.7f stay as they are.

In the coroutine that zeroes the 5000- and 6000-range item counts, the loops use k and l. The load routine that reads the same ranges back into m_iItemData_SaveCount_5000 and m_iItemData_SaveCount_6000 does the same. Those letters only exist because earlier loops in the same scope used i and j. Each for-loop variable is scoped to its own loop, so both sibling loops can safely use itemIndex. That name says what the value is: an item ID passed to SetItemIndex or TempGetItemIndex. The bounds need care. The loops start at 5001 and 6001 and run while the counter is less than the array length plus 5000 or 6000. In the load path the array slot is the counter minus 5000 or 6000, so slot 0 is never written. I'm keeping every bound and offset exactly as it is. Changing them would change behaviour, and fixing them is outside a rename pass.

The hair design handler copies LobbyManager.PLAYER_CHAR_INDEX into a local called selectIndex while the method also takes a _selectIndex parameter. In that method _selectIndex indexes g_HairDesignSelectImage and _HairDesign, and the local indexes _playerContainer. The two names differ only by an underscore, which invites someone to swap them by mistake. The hair color handler has the same pattern. The skin handler names the same value skinIndex even though it is the character index, and the skin choice is actually _selectIndex. In all three methods I'm renaming the local to charIndex.

The PlayerContainer local m_PlayerContainer and the material array m_Mat use the m_ prefix this class seems to reserve for fields. They become playerContainer and skinMaterials. For the skin array I'm keeping the read-modify-write pattern. Renderer.materials returns a copy, so slot 1 has to be assigned and the array written back; mutating the returned array in place would have no effect. Only the name changes.

I also considered a larger cleanup, such as pulling the character-index lookup into a helper or folding the duplicated 5000/6000 loops into one parameterised routine. I'm holding back on that. Similar passes in other classes, like the craft stand and cook managers and InventoryData, are limited to renames, removing redundant temporaries and dropping named-argument labels. A behaviour-neutral rename is easy to review, and a structural change would deserve its own scrutiny of the index offsets. Nothing outside this class should reference these identifiers, since they are locals inside method bodies. The public method signatures and static fields such as PLAYER_HAIR_INDEX stay untouched, so UI bindings should be unaffected.

To verify, I'd compare before and after for the same inputs. Starting the lobby should give the same three BGM volumes. A save reset followed by a load should leave the same 5000- and 6000-range counts. Choosing a hair design, hair color and skin color for a given character should activate the same selection images and apply the same materials. Checking hairColor at zero, which still falls back to 1, would confirm the guard is unchanged.